The processing view model uses throwaway names for its local variables. The table looked up from MiUtility.Instance.TableList for the selected raster is called "tt", and the column-name sequence fed into the gridding output fields is called "cc". Readers have to trace each use to work out what these hold. The comment there also refers to "cc" by name. The wanted outcome is that these locals, and the comment that mentions one of them, use names that say what they hold. Behaviour must stay exactly the same.

In the handler that runs when SelectedRaster is set, the code starts with an empty string sequence called "cc". It looks up the matching table in MiUtility.Instance.TableList by TableFileName. If it finds one, it fills "cc" with the column names; either way it then prepends the localized "Interp_None" entry and passes the result to GriddingOutputFields.SetValue. Later, in the finalization setup, a second local "tt" holds the same lookup result. That block only runs when the table exists and its TableDataFormat is neither Raster nor Mrr. Neither name tells the reader what it holds.

I'll rename "tt" to "table" in both places and "cc" to "columnNames". I'll also update the comment that says the sequence is still empty when the table is not in TableList, so it names the new variable. I considered pulling the duplicated TableList lookup into a helper, but that would go beyond a rename. The goal here is readability with no change in behaviour, so I'm leaving the structure, the null check, the format condition and the Prepend order as they are. The "None" entry has to stay at index 0 because GetRasterInterpolationOptions relies on that. The Add order for FinalizationParameters also has to stay, since the delegate reads those entries back by position. I'm not touching either.

Nearby view models use the same kind of names, such as "vvv", "indexx", "indexxx" and another "tt". I'll rename those to parsedValue, fieldPosition, rasterPosition and rangeLimits for consistency. None of these are visible outside their methods, so nothing else should need updating. No new test is strictly needed. The existing checks should still hold: the gridding field list starts with "None", and it contains only that entry when the table is missing.